When a save-changes synchronization request throws, for example on cancellation or a network failure, its timeout timer is never released. Also, after a failed response is reported through the error handlers, processing carries on as if the save worked. The timer should always be released, and a reported error should end the operation at once.

Right now `timerToken.Dispose()` runs only after the `using` block around `RestClient.ExecuteAsync` finishes normally. The comment says as much: a thrown error skips the dispose and goes straight to the outer catch. So any exception from the request, including one caused by `cancelSource.Token` being cancelled, leaves the timeout timer running. I want to wrap the traced request in try/finally and dispose the timer in the finally. I could instead dispose it in the catch as well, but the outer catch probably handles more than this request, and a finally makes the release happen on every path. I keep `response` assigned inside the try, so it is still definitely assigned after the finally on the success path.

Second problem: when `response.ErrorException` is set, the code builds an error, calls `EventSource.OnError` and `OnError(error, DataAction.SaveChanges)`, then falls through to the server-error parsing and everything after it. Returning null right there stops it from reporting twice or handling a failed response as a result. I still need to check that callers handle a null result. Tests should cover two cases: the timer is disposed when `ExecuteAsync` throws, and the method returns null after `OnError` fires for an `ErrorException` response.